The clients window has no tests, and the tests need to put a known set of clients and users into the camelot test database before each case. The test helper class can pick a database and create a table, but it has no simple way to run a parameterised insert or delete. Arrange code should not have to build its own SQL connection every time.

The helper class already returns the default connection string and creates a per-test table from a definition. The new clients tests need more: clearing clients and users, inserting rows with generated ids, and inserting a user row bound to the current Windows identity. I am adding a small static method. It opens a DataMainpulator on the default connection, wraps the given SQL in a SqlCommand, binds each trailing value as @p0, @p1 and so on by position, and runs ExecuteNonQuery. Positional names keep the call sites short, and one value can be reused in the SQL, as in the insert where @p1 fills both skrot and symbol. Both objects sit in using blocks, so each statement closes its own connection.

Because the users table now changes between tests, the cached user list in Users would go stale. So PelvaFenUsers reads the table on every access. The tests should check that the admin sees the right columns, that a plain user does not, and that with no user row the window does not open.